Message and command IDs are bare numbers scattered across the client. The login screen uses 0 and 106, the message widget and pillar markers use 202, the worker thread's quit uses 101 and the heartbeat uses 11. Nobody can tell what these mean or catch a mismatch between sender and listener. Every use should go through named IDs, with the values sent and handled left exactly as they are.

Right now LoginManager registers OnLoginSuccess under 0 and OnConnectSuccess under 106 on ThreadPool.MainLoop, removes them in OnDestroy with the same literals, and calls SendProto with 0 as the login command. The same 0 serves both as the main-loop message ID for the reply and as the wire command, so those two uses are tied together. The other places that reach the loop follow the same pattern: MessageWidget and MapPillar with 202, WorkerThread.ExitThreadAsync with 101, and BattlePanel's heartbeat with cmd_type 11. BattlePanel already posts with MsgID.CMD_SEND_PROTO, so the MsgID type is the obvious home for these names. A separate constants class per screen would only scatter them again.

The values must not change. The names NET_CMD_CLIENT_LOGIN, CMD_CONNECT_SUCCESS, UI_SHOW_MESSAGE, CMD_QUIT_THREAD and NET_CMD_CLIENT_HEARTBEAT have to equal 0, 106, 202, 101 and 11. Otherwise the server sees a different login or heartbeat command, or a sender and its listener drift apart. BattlePanel casts MsgID to int before PostMessage. So I still need to check how RegisterMessage, RemoveMessage, SendMessage, SendProto and the byte-sized cmd_type accept a MsgID without a cast, and add conversions or overloads where needed. RegisterMessage and RemoveMessage in each file must use the same name, or OnDestroy will silently leave handlers behind. The heartbeat comment that quotes 11 and the MessageWidget comment that quotes 202 should refer to the names. A test should pin each name to its old number, check that a 202-style message with text and colour code still reaches OnAddMessage, and check that the login packet's command byte stays 0.